When a cashier chooses to refund the selected order, the refund confirmation screen opens without any message naming the order. Cashiers should see a confirmation that names the selected order's number, so they know which order they are about to refund.

Today ButtonStornoOrderSelected.Action only calls Controller.ChangeScreen with an empty screen name and WindowState.StornoConfirm. Nothing fills Controller.ConfirmMsg first, so the confirm screen has no text telling the cashier which order it applies to. Because the view has already handed the selected order's number to the controller as StornoOrderNum, I can build the message here. I format InternalMessage.ConfirmOrderRefund with that number and assign it to ConfirmMsg before the screen switch, so the confirm screen reads it as it opens. Setting it at the button keeps the choice of order tied to the action that triggers it, rather than working it out later in the view.

The confirm path is new as well. In the handler for the confirm action, WindowState.StornoConfirm must move on to StornoWriteoffModeSelection, where the refund is actually sent. A test should check that ConfirmMsg contains the selected StornoOrderNum once the button runs, and that confirming then reaches the write-off choice.